The weapon script uses the old `.collider` shortcut when it disables a weapon's collider on its first hit. Newer Unity versions treat that accessor as obsolete, so the script warns or fails to build. It should disable the collider directly, the same way the Helper branch already does. The clumsy copy-modify-assign code on `force` should also be simplified, with no change in gameplay.

In the branch that guards on `hasCollided`, the code gets the child collider with `GetComponentInChildren<Collider>()` and then reaches through `.collider` to disable it. That second hop is the deprecated `Component.collider` accessor. It is redundant, because the object is already a `Collider`. It can also differ from the first: it returns a collider on the same GameObject, which is not always the same component. Setting `enabled` on the result of `GetComponentInChildren` removes the obsolete call and matches the Helper branch. A null result from `GetComponentInChildren` would still throw, as it does today.

The SideWall, Helper and fade-away branches each copy `force` into a local `Vector3`, change one component and assign it back. That pattern is only required when `force` is a property. Before writing `force.x *= -1` and `force.z *= -0.2f` directly, I need to confirm that `force` is a plain field. Otherwise the direct writes won't compile, or they would change a temporary copy. A test should confirm three things: the first collision disables the child collider and starts the fade once, a SideWall hit negates `force.x`, and the Helper path scales `force.z` by -0.2.